The lantern sway code mixes up its tuning constants. The mouse-turn threshold for swing detection and the left-hand yaw offset borrow constants meant for other purposes, so adjusting the micro-retarget or oscillation settings silently changes those too. The spring that drives pitch and side swing hardcodes 2 Hz and its own damping, ignoring the swing frequency and damping settings that are supposed to control it. Each value should follow the setting it is documented to follow, so tuning one behaviour no longer shifts another. A few unneeded float casts should also go.

Right now the sway update borrows constants from unrelated settings in two places. The mouse-yaw check compares the absolute yaw delta against MicroRetargetMin, but the comment right above it calls this a fixed 0.1° activity threshold. The left-hand yaw offset uses MoveOscMaxDeg, but the comment promises +10° to mirror the right hand's literal −10f. Whatever those constants hold today, they are named for other jobs. Anyone who tunes the micro-retarget or the movement oscillation would also change swing detection or the left lantern's resting yaw, and that mismatch is hard to spot.

I'll write the documented values directly: 0.1f for the mouse-bump threshold and 10f for the left offset. That matches the comments and keeps the left offset symmetric with the right's -10f. I thought about adding separate named constants for both. But the right offset is already a bare literal, and the comments already explain the numbers, so literals keep the two hands consistent without new fields.

The spring integrator has the opposite problem. It hardcodes w as 2π times 2.0 and sets c to 0.5f * w, so the SwingHz and SwingDamping settings have no effect there. I'll compute w from (float)(2.0 * Math.PI) * SwingHz and c as 2f * SwingDamping * w, which is the usual damping-ratio form. One edge case matters. To keep the current feel, SwingHz has to be 2 and SwingDamping has to be 0.25, because 2·0.25·w equals the old 0.5·w. I still need to check what those constants actually hold. If they differ, the swing's speed and settling will change, and I have to either accept that as the intended tuning or adjust the constants. A damping of zero or below would leave the spring undamped or growing, so the constants should stay positive.

The casts are simple cleanup. GameMath.Sin is probably already float-returning, and the pitch and side angles and velocities fed to Math.Abs are probably floats, since the step takes them as ref float. So wrapping the sums in (float) adds nothing, and I'll drop those casts. The sound logic that reads dAngMax and velMax should behave the same. Nothing outside this file seems to depend on these expressions, but I'd confirm that nothing else reads MicroRetargetMin or MoveOscMaxDeg expecting the old coupling.

A test should check that a yaw delta just above 0.1° sets mouseBumpedSwing and one at or below 0.1° does not, whatever MicroRetargetMin holds. It should check that an active left hand gets exactly +10° of yaw offset and an inactive one gets zero. It should also check that the spring's stiffness and damping follow SwingHz and SwingDamping, so changing either constant measurably changes the step response.